The stored-procedure parameter binding has two problems. If two requests run the same procedure for the first time at the same moment, they share a plain cache and the second one can throw on a duplicate name. Separately, bigint parameters are converted to int, so any value outside the int range fails with an overflow. Both should work: concurrent first calls should succeed, and bigint values should keep their full range.

Right now procStructCache is a static Dictionary with no lock, and every instance shares it. After BindParam succeeds, the code does procStructCache.Add(Name, procDictionary). When two threads both miss the cache for the same procedure, both build a parameter map, and the second Add throws because the key already exists. The dictionary can also be damaged by unsynchronized writes. I'll change it to a ConcurrentDictionary and write the entry with the indexer instead of Add. The two maps built for the same procedure should be equivalent, so letting the later write win is fine. A lock around a plain dictionary would also work, but it adds more ceremony for no benefit. Storing the entry only after binding succeeds stays as it is, so a failed first run still re-reads the parameters next time. The lookup side needs a look to make sure it still compiles against the new type.

In the type-mapping switch, "bigint" currently falls through with int, bit and smallint to typeof(int). I'll split it out so it returns typeof(long). A test should bind a bigint parameter with a value above int.MaxValue and confirm there is no OverflowException. If feasible, it should also run the same procedure concurrently on a cold cache and confirm nothing throws.